The quest-creatures test proves the creatures come alive with their quests, but it never checks that this survives a save and reload. A player who saves mid-game should find the Shaman still shown and the Sheep still standing where it is.

TheQuestCreaturesComeAliveWithTheirQuests drives the game until the quest events have run and their creatures appear, then checks that each quest script shows. Nothing checks what happens after a save. The Shaman's layer and the Sheep's position are runtime state, and a reload could put the Shaman back on a hidden layer or the Sheep back at its starting spot. That is probably the kind of regression players would notice first.

I will finish the test with a save and reload in the same game. I call GameSerialization.SaveAll, then LoadGame on the fixture, which I keep in a named variable. After that I assert that the Shaman is on GameLevel.CharacterLayer and that the Sheep is at homePlace. Running this inside one fixture reuses the state the test has already built, so I do not need a second setup. Other files also move the bridges, swamp, trapeze, second farm and pigsty. Whether any of that shifts homePlace or the Sheep's path needs a look.